Local variable names in the RTD connect code are misleading. Every topic variable is typed `NorenFeedRTDTopic` but named `evleriaFeedRTDTopic`, and in the methods that build the exchange/symbol message for the named pipe, the exchange value is stored in a variable called `whiteSpace`. Anyone reading or debugging these paths has to work out what each variable really holds. Please rename these locals so each name matches its type or content. Behaviour must stay exactly the same: the same keys, the same messages sent to the client, and the same topic bookkeeping.

The class handles RTD topics for a feed. When a topic connects, it casts the incoming topic to `NorenFeedRTDTopic` and calls `SetTopic(exch, symbol, field)`. It then adds the topic to the per-key list in `Connect.mapSymbolTopics`, keyed by a string that is split on `^`. Disconnect by id looks the topic up across all lists. Disconnect by topic rebuilds the key as `_symbol + "^" + _exch`, removes the topic, and when the list empties it sends `_exch|_symbol#` and removes the key. The timer tick loop pushes `_value` back through `UpdateValue`. Every one of these places names its local `evleriaFeedRTDTopic`, which does not match the `NorenFeedRTDTopic` type. That makes a reader wonder whether a second topic type is involved.

The other naming problem is more misleading. In `SendDataToNamedPipeServer` and the method after it, the key is split on `^`, `parts[0]` goes to `symbol` and `parts[1]` goes to a variable called `whiteSpace`. That second part is the exchange. It is written first into the `exch|symbol` content, and it is compared against `symbol` before sending. Sitting next to `string.IsNullOrWhiteSpace(content)`, the name `whiteSpace` suggests the variable holds padding or a separator, which is wrong. `exch` is the obvious name and matches the local already used in the connect path.

I'll keep this a pure rename. It would be tempting to tidy more while I'm here. I could rename the `mapEvleriaLinkData` maps. I could factor out the duplicated split-and-send logic in the two pipe methods, or clean up the odd `topics != null` check that is followed by an unguarded `topics.Count`. But those are static members or real control flow. Renaming the maps probably reaches other code that still needs checking, and restructuring could change behaviour. Local renames cannot leak out of their method, so the risk stays close to zero. The other cleanups can come later on their own.

The cases to watch are about scope. In the connect method there is already a local `exch`, but the topic variable gets the new name `norenFeedRTDTopic`, which collides with nothing. In the pipe methods, `whiteSpace` becomes `exch`. In the second of those methods `exch` is declared inline with `string`. In `SendDataToNamedPipeServer` it is declared at the top and assigned inside the loop. I need to confirm that no other `exch` is in scope in either method, or the compiler will complain. The lambda in `DisconnectData(int)` uses parameters `x` and `t`, which do not clash with `norenFeedRTDTopic`. The `foreach` variable in the timer tick gets the same new name. It also has to change inside the `catch` block, where `_symbol` and `_exch` go into the log message.

Nothing outside the method bodies needs to change. No signatures, fields or strings move. The log text "timer_tick data is not yet available due to:" and the message formats `exch|symbol` and `exch|symbol#` stay identical. I should still search the file for any leftover `evleriaFeedRTDTopic` or `whiteSpace` so no usage is missed. A missed one would fail to compile, so the compiler acts as a safety net anyway.

For tests, the behaviour to pin down is what reaches `Connect._client.SendMessage`. For a key like `SYM^EXCH`, the pipe methods must send `EXCH|SYM`. They must send nothing when the two parts are equal or either part is empty. Disconnecting the last topic for a key must send `EXCH|SYM#` and remove the key from `mapSymbolTopics`. Connecting a second topic on the same key should add it to the existing list rather than send again. If those pass before and after the rename, the rename has changed nothing.